The ball's low-hit lift uses a bare 1.067 to mean the net's height at the sides. Anyone reading or tuning it has to guess what the number means, and it can drift from the net height defined elsewhere. The lift should follow the game's own net-height value.

Right now, in the ball's hit code, a hit whose altitude is below 1.067 gets extra vertical speed: speedVer grows by (1.067 − altitude) × 2.5. The comment's example is a hit at 0.267, which adds 0.8 × 2.5 = 2. The 1.067 is the net's height at the sides, written inline. If the net is ever tuned, this threshold stays behind, and lob behaviour silently stops matching the net. Other places in the project are also swapping magic numbers for named values, such as frame rates and sprite indices, so this fits that cleanup.

I'll reference Game.netHeightSides in both the condition and the scale, and reword the comment to say "the net's height at the sides" while keeping the worked example. This probably needs Game.netHeightSides to exist with the value 1.067. I still need to confirm that, or behaviour shifts. The speedHor clamping afterwards stays as it is. A test should pin down that a hit at 0.267 still adds 2 to speedVer, and that a hit at or above the net's height at the sides adds nothing.